In FreezeVisualComponent.PlayEffect, the local variable that holds the scale the freeze visual grows to has a meaningless name, `num`. The name should say what the value is, so readers can follow the car versus non-car scaling without tracing its use. Behaviour must not change.

Right now PlayEffect declares `num` and sets it to 1f when `isCar` is true and to 0.8f otherwise. It then activates the game object, sets localScale to zero, and tweens it with DOScale to `num` over 0.1f. `num` says nothing, and the only thing that makes sense of it is the comment about cars using full scale. Calling it `targetScale` makes the DOScale call read naturally. Related managers are getting the same kind of clarity rename, such as `obj` to `physicsMaterial` and `n` to `effectTime`.

I'm keeping this to a rename. I could fold the branch into a conditional expression, but leaving the if/else as it is keeps the change trivially reviewable. The opacity reset to 0f and the fade to 0.8f stay untouched. Since the variable is local, nothing outside this method is affected. A test would only need to confirm the end scale is still 1 for cars and 0.8 otherwise.